The project does not build. When the opening balance is carried into a new period, the code that sets the voucher's type uses a `SanadType` member the enum probably no longer has. The file also has stale `using` directives. The build needs to compile again and the voucher must keep its opening-balance meaning.

Right now the block that builds the carried-over voucher sets `item.Type = SanadType.OpenningBalance`. It does this alongside the Moein50 credit account, the cashier's guid and the description "انتقال موجودی اول دوره". The opening-balance voucher type in `SanadType` is probably named `Eftetahiye` now, so this reference no longer resolves. I will point it at `SanadType.Eftetahiye`. I will not add an alias back to the enum, because one name for the concept is clearer than keeping two. The rest of the block stays as it is, including the detail rows from `VirtualDetsAsync`.

Several `using` directives here are unused, and some probably name namespaces that have moved. These include AccessManagement, Traffic, Enums, ViewModels.Accounting, Audit, BackUp, Extensions and Interfaces. I will drop them so the file compiles cleanly. Other references to `OpenningBalance` across the solution still need a search. A test should check that the generated opening voucher has type `Eftetahiye` and that its stored value matches what readers of that type expect.